The placeholder stages that TestGame.AddStages builds for tests give each encore set the same index as its regular set. Code that looks up a stage set by its index therefore cannot tell an encore set from its regular set. Each set should get an index of its own, so tests that use encore sets work without patching the indices themselves.

Right now the `set` factory in AddStages sets `_index = index` whether or not `encore` is true. So encore set 2 shares index 2 with regular set 2. A shuffle run that stores `StageSetIndices` like { 1, 9 } can only resolve 9 if the encore sets sit after the eight regular sets. The MainMenu test works around this by rewriting `group._encoreSet._index = 8 + group._index` in a game hook. I would rather fix the fixture itself than have every such test repeat that loop. I'm offsetting by 8 because there are eight regular set groups. That count is written into the summary and is probably fixed by the Range elsewhere in AddStages.

Only `_index` moves. `_starWorth` and the difficulty name stay based on the group's own index, so an encore set is still worth the same stars and carries the same "D" label as its regular partner. The summary needs a sentence saying where encore indices go. After this, the workaround in MainMenuTests can go, and that shuffle-resume test should still pass, picking set 9 as the encore of group 1.